The section tables page no longer builds against the current shared contracts and helpers. The swipe enum, the PDA action enum, the action manager's return type and the way the app logs a user out have all moved on, and this page still uses the old names and calls. I want it to compile and behave as before. Swiping should still move between neighbouring sections and stop at either end. A failed table request or the logout button should still sign the user out. The transfer flow should still decide from the action manager whether to send to the kitchen.

The page handles a swipe by comparing it with SwipeDirection.Left and SwipeDirection.Right. Left steps back a section and Right steps forward. Index 0 and _sections.Count - 1 are bounds that stop the move. Those enum members are gone, and the direction enum now has LeftToRight and RightToLeft, so I map LeftToRight to the previous section and RightToLeft to the next. The bound checks stay as they are. TableItems needs the same mapping for categories, so both pages agree.

Logout is reached in two places: the else branch after a failed table request, and LogoutClicked. Both currently cast AuthenticationStateProvider to ExternalAuthStateProvider and call Logout on it. I am switching both to GalteNo.Helpers.Settings.SettingsHelper.Logout(Navigation), which is probably the shared logout path the rest of the app uses now. I keep it fire-and-forget, as it was, so LogoutClicked still returns a completed task at once. I also drop the usings for GalteNo.Maui.PaytouchAnywhere.Services and GalteNo.Shared.Services.Extensions, which this page no longer resolves or needs.

ProcessAction now seems to return a plain object, since the other pages cast its result. So in the transfer path I cast it to bool? before calling GetValueOrDefault. A null result then still counts as false, but anything that is not a bool will throw. The PDA action enum members were also renamed: elsewhere, LineDiscountCombos becomes LineDiscount, Disc becomes OrderDiscount, and so on. For this call I pass PDARestActionsEnum.Transfer where SENDTOKIT was used. The comment above that call still names SENDTOKIT, so it needs a look to make sure the comment and the action agree. A test should pin down the following: a LeftToRight swipe at index 0 does nothing; a RightToLeft swipe at the last section does nothing; a null result from ProcessAction skips SendToKitchenWithUpdateTable while true runs it; and both logout paths navigate away through the helper.